In the Scene24Manager update loop, the hover/click checks store their results in local booleans named Status2, Status3, Status21, Status22 and Status21n. The names say nothing about which sprite each one tests. The numbering skips around, and Status21 sits next to Status21n, which makes the crowbar and key logic easy to confuse when someone reads or edits it. Each of these locals should be named for the object whose bounds it checks. Behaviour must stay exactly the same. The sibling scene scripts for scenes 21, 22, 23 and 25 should follow the same convention so the scene scripts read consistently.

Every frame, Update converts the mouse position to world space. It then tests that point against the SpriteRenderer bounds of NextLevel, LomItem, Lom, Key and KeyItem, and each result goes into a local bool with an opaque name. Status3 guards the fade-out and the delayed NextLevelVoid call. Status21 and Status22 guard the crowbar and key pickup animations and the half-second Invoke of ActiveLomItem and ActiveKeyItem. Status2 and Status21n gate the drag handling for the inventory crowbar and key. Someone reading the file has to look at the right-hand side of each assignment to learn what a flag means. The near-identical Status21 and Status21n actually refer to different objects, the world crowbar and the key item.

I'm renaming each local to "hit" followed by the object it tests: hitNextLevel, hitLomItem, hitLom, hitKey and hitKeyItem. I considered pulling the repeated GetComponent/bounds.Contains pattern into a helper. That would be a larger structural edit across several scene scripts, and it would mix a refactor into what should be a pure readability pass. A plain rename keeps every condition, Invoke delay and animator call untouched, and it stays trivially reviewable. The locals are method-scoped, so nothing outside Update can depend on the old names. I only need to confirm that each new name doesn't collide with a field in the class, because a clash would either fail to compile or shadow a member. Since NextLevel, Lom, Key and so on are capitalised fields, the lower-case hit-prefixed names should be clear of them, but I'll still check.

I apply the same scheme to the other scene scripts: Scene21Controll, Scene22Controll, Scene23Controll and Scene25Controll. Their NextLevel check becomes hitNextLevel, and their other checks become hitLightItem, hitLightItemInventary and hitGorgulie1 through hitGorgulie4. There is no behaviour to test. A successful compile plus a quick play-through of each scene's click, pickup, drag and next-level transition is enough to confirm nothing shifted.